The barcode scanner key buffer cuts off long scans. The timeout is meant to measure the pause between keystrokes, but today it caps the whole burst, so long barcodes get split. A burst should end only after about `_scannerRetard` ms without a new key.

Right now the key handler starts `Temporizador` only when it is not already enabled and leaves it running on later keys. The timer therefore measures from the first key of a burst, not from the most recent one. With `_scannerRetard` at 150, any scan that takes longer than about 150 ms in total gets cut mid-code, even when each keystroke follows the previous one quickly. The comments on the field and in the handler describe this whole-burst behavior, so I'll rewrite both to say the interval bounds the gap between keys.

The fix is to restart the timer on every key. When it is already enabled I stop it and start it again, which resets the countdown. The first key still just starts it. This also keeps the `CheckActiveApp` early return ahead of the timer logic. A test should feed keys spaced under the interval, with a total span well over it, and check that they stay one burst. It should also check that a gap longer than the interval still splits the input into two bursts.